In the potion panel script, the local names are hard to follow. In the panel toggle, a boolean called `enabled` shadows the MonoBehaviour's own `enabled` property and hides what it means, which is whether the panel is open. In the full-stats potion, generic `flag` and `component` names obscure intent. Make the code read clearly without changing behaviour.

`Toggle_panel` reads `tweenScale.transform.localScale.x`. When it is above 0f, it sets a local `enabled` to true. It then calls `panelManager.CloseAll()`, and only when the panel was not already open does it log, call `AndroidTool.single.Ad2Func()` and toggle the tween. Naming that local `enabled` hides the inherited `enabled` property on MonoBehaviour, which is misleading, and it says nothing about what the value means. `open` describes exactly what the scale check measures. In `Use_full_stats`, the `flag` temporary does nothing useful, so I call `Check_emerald()` directly in the if. I also call the `KittenStatsScript` reference `stats`, since it is only used to add 10000 to each of the hunger, mood, fur, sleep and poop fields.

This is purely a rename plus one inlined temporary. The condition, the call order (`Define_last_kitten` before `GetComponent`) and the increments all stay the same, and `Check_emerald` is still called exactly once. No other file needs to change, because only locals are involved. There is no new behaviour to test. A quick check that the panel still opens and closes and that the potion still fills every stat is enough.